Raw SQL in the equipment view model builds table and column names from hand-kept constants such as Equipment.Cols and Equipment.Table. The wider codebase is dropping these constant holders in favour of names derived from the model types themselves. This view model's queries should be migrated too, so renaming a model or property keeps the SQL in step and the queries still compile.

Right now two queries here rely on the constant holders. The equipment class lookup filters on Equipment.Cols.VistaSMCo and EquipmentClass.Cols.IsActive. The inventory-number uniqueness check selects from Equipment.Table and filters on InventoryNumber, SiteId and IsDeleted through Equipment.Cols. Other view models are switching to nameof for the same purpose, and the new order segment queries use nameof too, so the constant classes are probably on their way out. I replace each reference with nameof(Equipment), nameof(Equipment.InventoryNumber) and the like, assuming the SQLite tables and columns are named after the types and properties. That assumption needs checking for any table or column attribute that renames them. One oddity stays as it is: the class filter uses nameof(Equipment.VistaSMCo) against EquipmentClass. Since nameof gives only the bare name, this is fine as long as EquipmentClass has a column of the same name.

A test should check that the inventory-number query still finds a duplicate on the current site and ignores deleted rows. It should also confirm that the class list still shows only active classes for the tech's company.